The command and timer enumerations have been renamed and cut down across the application, so this averager's command handler no longer compiles. It still refers to the old commands, such as Run, Erase, Calibrate, Export and Timer, and to the old 100 ms timer. The handler needs to respond to the new command set with the same measurement semantics, so the project builds and this averager keeps computing.

Today the handler switches on the old CommandType values. Reset clears the data, sets running and clears back-erase state. Run sets running and clears back-erase state. Stop and StopExport clear running. Erase clears the data, stops, and calls weatherHandler.ResetAll(). Calibrate resets only while running. Export and Continue reset without touching running. Timer calls Compute() on the Lowrate100ms tick. Pause and Done do nothing. Most of these values no longer exist, so I am mapping each role onto the new names. Start is the fresh start (Reset, run, ResetBackErase). Continue resumes without clearing. Reset becomes the full erase, weatherHandler included. Compute on Timers.Timer2 replaces the 100 ms tick, which matches how the sibling watchdog handler now treats Timer2. None is a no-op. Calibrate and Export have no counterpart, so they go away.

The default branch still throws. I need to check whether BufferOverrun or AxisDescriptor can reach this handler, because another handler now lists them. I also need to confirm that Continue no longer resetting the data is the intended meaning. Tests should cover each command's effect on running and back-erase state, confirm that Compute fires only on Timer2, and confirm that Reset clears the weather handler.